When the server's INIT reply arrives, the invite SMS popup text and the invite notice text it sends are never applied, so players keep seeing the defaults. The other invite texts load correctly. The client also has no way to ask the game server to create an account, even though it already handles the reply. Server texts should load reliably, and account creation should be requestable with the current user's ID and access token.

The INIT handler copies entries from `toc.textDatas` into `GAME_DATA` one key at a time. Two of those lookups use literals with a leading space: " INVITESMSPOPUPTEXT" and " INVITENOTICETEXT". So `ContainsKey` probably never matches, and `inviteSMSPopupText` and `inviteNoticeText` quietly keep their defaults. The neighbouring keys, such as "INVITEPOPUPTEXT" and "INVITEFRIENDTEXT", have no space, which points to a typo. I will fix the two literals. I will not trim every key in the dictionary, because that would hide real mismatches and change how all the other lookups behave. A test should feed an INIT reply containing both keys and check that both `GAME_DATA` fields take the server values.

Under the 계정생성 region, `sendAcountComplete` exists but nothing issues the request. I will add a public sender that follows the pattern of the other requests. It uses the message "COACC" and fills a `ToS_COACC` with `cmd` set to its type name, `userId` and `accessToken`. It then sends this through `connecter.request` to `gameServerURL`, with `sendAcountComplete` as the callback. The packet classes now sit in the global namespace, so the `epicore` usings appear unnecessary. Before dropping them, I still need to check that nothing else in this file relies on an `epicore` type. A second test should confirm that the COACC request carries the current `userID` and `accesstoken` and that the completion handler runs.